The menu script's OnGUI and update code is full of noise that makes it hard to read and maintain: locals that are declared, reset to a default, and never read; a value computed from LiteOrFull that nothing uses; redundant float casts in the top and bottom bar rectangles; and chained assignments into throwaway variables when moving the lift and door objects. I want this tidied so that each statement does real work, and with nothing changing in behaviour. Drawing, purchases, the "Cr 500" credit grant, saving and object movement must act exactly as they do now.

Right now the GUI method draws the top and bottom bars with Rect arguments wrapped in explicit (float) casts around expressions like Screen.width * 1 * 0 and Screen.width * 1. Screen.width is an int, and Rect takes floats, so the implicit int-to-float conversion gives the same values without the casts. The multiplications by 1 and 0 are odd, but I'm keeping them so the geometry expressions stay the same as the sibling calls. I'm only dropping the casts.

There are several locals that are never read. Afstand is set from Screen.height / 9 or to 5 depending on LiteOrFull, and the existing comment already says nothing reads it. NomizmataHellas is set to "Start" and never used. The two if-checks on LiteOrFull only read a field and assign the dead local, so removing the whole block has no side effect. The same is true of the "declare, assign default, then assign the real value" pattern for Kostizei, Original and Plousenou. I can collapse each into a single initialised declaration. The comments on Plousenou about reading credits once per GUI pass still hold, because the read stays at the same point, before the part-level rounding.

The "Cr 500" handler reads FilesDataDim[1] into a float, adds 500 into another float, and writes it back. Because Original is declared float and receives the element without a cast, and the float sum is stored back into it without a cast, the array element type must be float. That means FilesDataDim[1] += 500 is the same arithmetic and the same store. MoneyAudio.Play() stays first and FILES_DATA.SaveFile() stays last, so the order of audio, mutation and save doesn't change. I'm deliberately not touching the RepeatButton behaviour or the AllLevelUnLockAndMoneyButton guard. This is a readability pass, not a behaviour change.

The lift and door movement at the end of the update code uses chained assignments such as pos.y = RabaMY = NewRabaY and transform.position = RabaV = pos. RabaMY, RabaV, DoorMY and DoorV are never read, so I'm dropping them and keeping the plain copy, modify and assign-back on the Vector3. The copy-back has to stay, because transform.position returns a struct copy and setting .y on it alone would not move anything. NewRabaY and NewDoorY also become single initialised declarations.

I considered going further, for example renaming the Greek-ish identifiers or simplifying the * 1 * 0 expressions. I'm holding back so that a reviewer can check each change is semantically neutral. Renames also risk breaking serialized fields or other scripts that reference public members. All of the names I'm removing are method locals, so nothing outside the method can depend on them. Other scripts shouldn't need changes, though I'll still do a quick search for LiteOrFull to confirm that dropping these reads doesn't orphan the field in a way anyone cares about.

For verification, the key checks are behavioural equivalence. The top and bottom bars should render at the same rectangles at a few resolutions. Pressing "Cr 500" should add exactly 500 to FilesDataDim[1] and persist it. The buy-car path should still compare Original - Kostizei against 0 with the same index, PrintPosoKostizeiC + 5. The lift and door GameObjects should reach the same y positions, RabasYpsosSave + RabaY and DoorYpsosSave + DoorY, each frame. If there's an existing play-mode test or a manual checklist for the garage menu, I'll run through the upgrade, buy, start and door sequence once to confirm nothing shifted.